The restore control reads its settings from a registry path under the wrong vendor name. This file still looks under "Sample Vendor", while the sibling files look under "Example Vendor LLC" or "Quantum Tech, Inc.". On a machine installed under the FennoVik, Inc. name, the settings key is not found, so the client database path and the DevLog flag fail to load. All registry reads should use the FennoVik, Inc. location.

Both methods here open HKLM through RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and then look up "Software\Sample Vendor\Remote Backup\Settings" to read ClientDB, and in CreateLongPaths256 also DevLog. If that key is missing, OpenSubKey returns null. The following GetValue then throws, inside the try, and DBpath ends up without the backup.mdb location. The cause is the vendor segment of the path. Other files in the project point at other vendor names, so the fix is to use one name, "FennoVik, Inc.", everywhere.

While I'm here I'm also dropping the remote-base-key call in favour of Registry.LocalMachine. The empty machine name only ever meant the local machine, and the sibling files are making the same switch, so all callers end up with one pattern. I'm leaving the existing try blocks as they are. A missing key still produces a null subkey, and handling that stays with the existing code. Other files that still name the old vendors need a look so that none are left behind. A test should check that a ClientDB value stored under the FennoVik, Inc. Settings key gives a DBpath ending in backup.mdb.